When no day or time filter has been saved, the room booking filter defaults to "today" and "now". That quietly hides bookings on other days and at other times. With no explicit choice, the default filter should show any day and any time.

The view model is built from a stored filter object. When DayFilter or TimeFilter is null, the code falls back to RoomBookingFilterDay.Today and RoomBookingFilterTime.Now. That narrows results to the current moment for anyone who has never set these filters. The fix is to make the null-case fallback RoomBookingFilterDay.Anyday and RoomBookingFilterTime.Anytime. Stored values are still parsed with Enum.Parse, and the other defaults stay as they are: BookingLength falls back to 1, and FilteredCampuses to an empty list. The Anyday and Anytime members probably need adding to the two enums, which is likely part of the other file changes. Any filtering logic that switches on these enums also needs to treat them as "no constraint" and not fall through to an error.

SpecifiedStartDate and SpecifiedStartTime are still copied through as they are. I should check that downstream code ignores them when the day or time is unrestricted. A saved string that no longer matches an enum name would still throw from Enum.Parse; that behaviour is unchanged here. A test should pin down that a filter with null DayFilter and TimeFilter yields Anyday and Anytime, and that an explicit stored value such as "Today" still round-trips.